The boss-kill artifact chance test sometimes fails. It always expects the "AoA chance:" line in the kill output. When the 10% minor-artifact roll wins, that roll comes first and no AoA chance is reported, so the assertion fails at random. The test should pass reliably either way.

The test turns on artychance output, sets the player's Fame to 20000 and kills the boss. It checks that the output has "ML Minor artifact chance: 10%" and then unconditionally checks for "AoA chance:". That second check only holds when the minor-artifact roll loses. The 10% roll is made first, and when it wins the AoA roll is refused at that same point, so no AoA line is printed. Roughly one run in ten fails for no real reason.

I'd rather not force or seed the RNG, because that means reaching into the loot code. Instead I branch on the outcome. If the output contains "a special artifact has been bestowed on you", the test asserts that "AoA chance:" is absent. Otherwise it asserts the line is present. This also pins down the ordering rule, that a winning minor roll blocks the AoA roll, in both directions. The "ML Minor artifact chance: 10%" assertion stays as it is, unconditional.